Players lose their gold, premium currency and refill timestamps between sessions. Saved progress reloads, but money that sits in private or property-backed fields, and DateTime values such as the last decrease time, come back as defaults. Every field of the saved progress object should survive a save and a reload, dates included.

Right now ProgressBase<T> writes its single instance to PlayerPrefs with JsonUtility.ToJson and reads it back with JsonUtility.FromJson. JsonUtility only handles fields Unity would serialize: public fields or ones marked SerializeField. It does not handle DateTime. So a shop's gold behind a Money property or a private field, the premium counter, and progressGame.prevTimeDecrease are probably all dropped silently. I could tag fields one by one and store dates as ticks, but that is brittle and easy to forget for the next field. Instead I'll switch to Newtonsoft with a contract resolver that takes every instance field, public or not, auto-property backing fields included. It skips NonSerialized fields and delegates, so event handlers don't get written, and it forces each member readable and writable.

The existing test only checks a toy public int, which JsonUtility already handled. It should move to the real ProgressCokies path through GlobalGame.Init. It should set money with SetMoney, premium with AddPremMoney, and a UTC DateTime with a nonzero time part, then save, reset with PlayerLoop.Reset, init again, and assert all three values come back equal.